The device discovery controller has a few small spots of redundant code: a discovery result is held in a temporary only to be assigned to the response, a connection flag is deconstructed and then copied into a second variable, and a tuple is built with explicit type arguments the compiler can infer. Tidy these up with no change in behaviour.

Today the controller stores the result of DiscoverNetworkDevices in a local ActionResult and then assigns that local to response. In the per-device loop it deconstructs GetDeviceConnectionInformation into isConnectedInformation and connectionName, then copies isConnectedInformation into isRendalixConnectedInformation, which is the only name used afterwards for is_kca_connected, UpdateDeviceRecord and FormatDeviceFromDB. At the end of GetDeviceConnectionInformation, Tuple.Create spells out bool and string, though the arguments already have those types. None of these intermediates do anything, so I want to assign the awaited call straight to response, deconstruct directly into isRendalixConnectedInformation, and let inference pick the tuple type.

I leave the method's return type, the logging and the exception path that sets isRENDALIXConnected to false alone, and I keep the comment about writing the flag back before formatting. The inferred Tuple.Create returns the same Tuple of bool and string, so callers that deconstruct it are not affected. Existing discovery tests should pass as they are. Any test should still check that the connection flag from the lookup reaches both the stored record and the formatted device.